The language-selection page and a related view add the English and Maltese flag images into layout holders called s1 and s2. Those names say nothing about what each holder contains, and the code comments refer to them the same way. The holders should have names that say which flag each one holds, so the code-behind is readable and harder to wire up wrongly. Behaviour must stay exactly the same.

SelectLanguagePage's constructor builds two CircleImage instances in code after InitializeComponent. One uses english.png and the other maltese.png. It adds them to the XAML-declared containers s1 and s2, then attaches tap recognizers that store "en" or "mt". A second view follows the same pattern with s1 and s2. The only problem is the names. From s1 and s2 a reader cannot tell which flag goes where. Mixing them up would put the English image over the Maltese choice, and nothing would flag it.

I'm renaming the holders to englishHolder and malteseHolder rather than adding more comments to explain s1 and s2. The names are x:Name fields generated from XAML, so the XAML files must be updated too, probably with the x:Name attributes changed on both pages. If they're missed, the code-behind won't compile. I'll also update the doc comment and the inline comments that mention s1/s2, and search the project for any remaining references. A test, or a manual check, should confirm that the English flag still appears in the first holder and sets "en", and that the Maltese flag still sets "mt".